When a pack comes in for the terminal whose serial id matches, it is written to the test stream. Packs that already carry transport info are written in their own framing, which is probably the informator's local framing. The emulator can then not replay the recorded track. Every pack recorded here should be in the framing the emulator replays.

Right now, when terminalId.SerialId equals SerialId, the code picks the bytes for _pSerTest in one of two ways. If dataPack.TransportInfo is null, it wraps the pack with a ServerPackTransportInfo using ExchangeModes.NotEncrypted and an empty string. Otherwise it calls dataPack.ToByteArray(), which keeps whatever transport the pack came with. The emulator replays a track in unencrypted server framing. Packs that the informator hands on are probably in local framing, so they end up in the file in a form the replay cannot read.

The simplest fix is to stop branching and always call PackTransport.PackToByteArray with the unencrypted server transport info. That gives the file one consistent framing. I should check that PackToByteArray takes a pack that already has TransportInfo set and does not fail or double-wrap it. A test should feed packs with local transport info and packs with none, and confirm both come out byte-identical to the server-framed form.